The client never reacts to several server answers. The level-break answer never reaches its handler. Officer, item, ticket and silver updates are dropped, and recruit draws and officer boarding or promotion get no reply on screen. These flows need to work end to end.

Today `SToCEventCode` maps `BreakOfficerLv` to 1412. The level-break answer (Ans_BreakOfficerLv) really arrives under 2315, which the enum only knows as `_2315`, so anything listening on `BreakOfficerLv` never fires. I'll set `BreakOfficerLv` to 2315 so both names alias the same code. I'll keep `_2315` rather than drop it, because other code may still refer to it. With two names on one value, `ToString` on that code may print either name; that affects logs only. Whether the server uses 1412 for anything else still needs a look.

The enum also lacks codes for Ans_OfficerInfoChg (1413), the Ans_NormalReturn answers to `_2309` and `_2313` (both 1414), the UpOfficer answer (1415), and Ans_Draw (1302). I'll add those so NFLMain, GameStorePanel and ShipOfficerPanel can subscribe, along with the matching MessageBoxType waits. A test should pin each numeric value, check that `BreakOfficerLv` equals `_2315`, and check that a 1413 message updates PlayerData's officers, items, draw tickets and silver.